When a user cancels an FTP publish while the presentation is still being built locally, the half-built directory is uploaded to the server anyway and only then deleted. A canceled publish should skip the upload and just clean up the local build directory.

Publish in this FTP strategy runs three steps in order. mPublisher.Publish builds into mDirName, mFtp.Transfer uploads that directory, and LocalSiteMap.DeleteDirectory removes it. Cancel only forwards to mPublisher.Cancel. Once the local build returns, nothing here remembers that a cancel happened, so Transfer runs on whatever partial output exists. A related change lets the local publisher's cancel mark itself finished, so its wait loop in Publish ends. That makes this path return promptly after a cancel, which is why the upload has to be guarded.

I'll record the cancel in a private flag on this strategy, set in Cancel before forwarding, and skip Transfer when the flag is set. The directory is still deleted in that case. I prefer this to asking LocalPublisher whether it was canceled, since that would need a new member on another class. One edge case: a Cancel that arrives after the build finishes but before Transfer starts also skips the upload, which seems right. A Cancel that arrives once Transfer has begun does not stop it. The flag is never reset, so the instance probably needs to be single-use, which is worth checking. A test should cancel during the build, then assert that Transfer is never called and that the directory is deleted.